Mail bodies built from template files come out wrong in several ways. When a second document for a different company has the same revenue group, the previous company's template is reused. A company default template overrides a more specific template that was already found. Multi-line templates are glued into a single line. Bracketed placeholders such as [Name] in lines without a condition are left in the text as written. Bodies should use the correct per-company template, keep their line breaks, and have placeholders filled from the document's additional parameters.

The lookup keeps the last found bodyFile and returns early when its name starts with ertragsGruppe plus a dot. It never checks whether the company changed. A new firma with the same revenue group therefore gets the old company's file. I'm adding a comparison with lastFirma to that early return. lastFirma is probably kept up to date elsewhere in this class, and I still need to confirm it is set after each successful lookup. Further down, the search for Default_ plus firma assigns bodyFile whenever a match exists. That replaces any more specific match found just before it, so I'm making that fallback apply only when bodyFile is still null.

When the template is read, each line is added with Append, so line breaks vanish and the whole body becomes one line. Switching to AppendLine keeps the structure. It also leaves a trailing newline, which should be harmless for a mail body.

In GetLineCondition, a bracket expression with fewer than two pipe-separated parts is treated as "no condition", and the line is returned unchanged, with its [Key] tokens still in place. Rather than adding a new syntax, I'm sending that path through a small helper. It repeatedly finds the first "[" and the first "]" and replaces the text between them with pdfInfo.GetZusatzParameter. It stops when no "[" or no "]" is left or when the first "]" comes before the first "[". Several placeholders on one line are handled because the loop searches again after each replacement.

Tests should cover:
- two documents with the same revenue group but different firma, each getting its own template;
- a specific template not being replaced by Default_ of that firma;
- multi-line bodies keeping their line breaks;
- a plain line with two placeholders having both filled in;
- a line with an unmatched bracket coming back as it was.